The combo box at the top of the main window is called an "address box" all through the code: its field, its key handler, its execute method, and the routines that load and save its history. But it is not an address bar. It takes `cd` to change the active pane's folder and runs any other text as a command in that folder. The name misleads anyone reading or testing the form. Rename everything around it so it reads as the command line it is, with no change in behaviour. Existing users' saved history must still load.

Today `MainForm` holds a ComboBox named `addressBox`. In both file lists, Return with text in it calls `ExecuteAddressBar`, and Shift+Right focuses it. Ctrl+J appends the focused item's name, plus its second column when that is non-empty. Ctrl+P appends the pane's current path. `RecallPreviousCommand` walks its items through `historyIndex`. On close, `SaveAddressHistory` writes the items to a file beside the assembly, and `LoadAddressHistory` reads them back and skips duplicates. The file name comes from `StringTable`, and I leave that string alone. There is also an empty `OnAddressBoxSelected` handler. Every one of these names says "address", but the content is commands, so I rename the field, the executor, the key handler, the selected handler and the history load/save pair to command-line names.

This is a pure rename. The history file name and the filtering of entries stay as they are, so history that users already saved keeps loading. While I'm in these files, `loadTimer` gets the same treatment. It only drives the delayed right-button shell menu, so I call it `contextMenuTimer`. The designer wiring for each of these members probably needs a look too, so that event hookups follow the new handler names.

The real trap is the tests. They reach private members by string through `Field` and `Call`, so the compiler will not catch a stale name. The form tests need `commandLineBox` and `OnCommandLineKeyDown` instead of `addressBox` and `OnAddressBoxKeyDown`, including the assertion after restart. The help-system test needs `contextMenuTimer`. The tests themselves should keep pinning the same behaviour:
- `cd sub` is relative to the pane, and `cd ..` returns to it.
- Any other command, such as `touch made.txt`, creates its file in the current folder.
- The box's items record commands in the order entered.
- After exit and restart, `history.txt` brings back the `cd` entry.